Checking whether a piece of equipment can be composed currently throws instead of answering, so the compose window cannot show what a compose needs. It should report whether the bag holds every material the piece's compose config asks for, and whether it would hold enough when the checkbox lets substitute items stand in for missing ones. It should also report whether the host has the compose money, and optionally list each material with the count needed and the count in the bag. The config record also has to carry the material list.

Right now `CheckComposeCondition` in `UEEqiupForgeMan` just throws `NotImplementedException`. `EQUIPMENT_COMPOSE_CONFIG` is an empty `DATA_CONFIG` subclass, so there is nothing to read materials from. I first give the config a materials array. Each entry holds an item id and count, plus a substitute id and count. Following the record convention, `load_data` reads the array length first and then the four fields of each entry in declared order.

For the check, I look up the config through `essence.compose_conf_id` in the config ID space. If the essence, the config, its materials or the normal pack is missing, all three flags go false and I return before touching `essence.money_compose`. Otherwise `hasMaterial` starts true and `materialEnough` starts as `useLock`, because substitutes only count with the checkbox. For each material whose id is non-zero, I compare the bag total with the needed count. If it falls short, `hasMaterial` goes false. `materialEnough` also goes false unless a substitute exists and the bag holds at least `sub_num` of it. When the lock is on and the substitute suffices, the substitute's id, count and bag count replace the original's in the listed entry. With `fillList`, each material becomes a `COMPOSE_MATERIAL` in the list. `lockEnough` compares the host's money with `money_compose` using greater-or-equal.

The test needs a material that needs 3 herbs with 2 in the bag, and one ruby as a substitute that is present. With the lock off and money 49, all three flags come back false, and the list entry shows the herb, bag 2, need 3. With the lock on and money exactly 50, the result is false, true, true, and the single list entry is the ruby. That pins down both the substitution and the boundary at exactly the compose price.